The station ticket-sales main window gives staff no way to print a citizen ID card (CCCD) from its data. They need to open CCCD printing straight from that window, both by typing or pasting the scanned text and by using a hardware card reader.

The main form's constructor sets the window title and builds its toolbar with ThemNut. Today the toolbar holds only "Đổi mật khẩu", "Thông tin" and "Đăng xuất". The CCCD printing forms, frmPrintCCCD for scanned text and frmPrintCCCD2 for the reader, have no entry point from here. I'll add two buttons before the settings entries, both with Resources.png_cccd. Unlike the dialog-style entries, I open these with Show(), not ShowDialog(this). That way the operator can keep a print window open next to ticket sales and go on scanning.

Other pieces go with this. Startup installs reader.KeyMessageFilter, so keystrokes from the reader are probably captured app-wide. The QR parsing now drops any record with fewer than seven '|' fields, since fields 0, 3 and 6 are read. A test should check that both buttons open their forms without blocking the main window, and that a short record is ignored rather than causing an error.